FailAll on the synthetic frame source factory only poisons the sources that already exist. A source created afterwards, for example when a monitor reconnects or a consumer recreates its capture, comes up healthy. That hides the simulated failure and lets tests pass wrongly. After FailAll, every later source should be failed with the same message too.

Right now SyntheticFrameSourceFactory keeps its created sources in _sources under _gate. FailAll walks that list and calls Fail(message) on each entry. Nothing records that a failure was requested, so Create builds a fresh SyntheticFrameSource that knows nothing about it. The static flag already follows the pattern I need: _static is stored on the factory and handed to every new source. So I'll store the failure message in a nullable field that FailAll sets under the lock. Create checks it under the same lock and, when it is set, calls Fail on the new source before returning it. Setting and reading inside _gate means a Create that runs alongside FailAll either appears in the list FailAll walks or sees the message.

I keep the latest message, so a second FailAll replaces it for later sources. Nothing clears the state, which probably matches intent for a fault simulation. The header comment should say FailAll also applies to sources created after it. A test should call FailAll, then Create, and assert the new source is failed with the same message. It should also check that sources created before any FailAll stay healthy.